The OPC UA safety client's consumer communication block generation no longer builds. The shared block-creation and code-generation APIs it depends on have changed their signatures. The consumer block generator needs to compile against them again and keep producing the same standard block and generated text.

Today the generator builds a BlockCreationInformation with the target folder, BlockClass.Sequence, -1, ProgrammingLanguage.BRIVOBEX and the generated name. It then calls CreateStandardBlock and later passes m_Block straight to m_CodeGenerator.WriteStandardBlock. The constructor now probably takes three more trailing parameters, and WriteStandardBlock probably expects an ICodeBlockBase rather than whatever type m_Block is declared as. So the existing calls fail to compile. I pass null for the three new constructor arguments, because this consumer block has nothing extra to supply, and I cast m_Block to ICodeBlockBase at the call site.

Changing the field's declared type might be cleaner, but other uses of m_Block in the class may rely on its current type, and that still needs a look. The cast fails at runtime if the block returned by CreateStandardBlock does not implement ICodeBlockBase. I still need to confirm that, and that nulls are acceptable defaults in the constructor. A test should generate a consumer block and check that its name, folder and written text are unchanged.